When the drive reports an Error status while saving parameters, the save is only aborted during the early polls. After that the failure is just logged and polling continues until the polls run out. A reported save error should always abort the save, so the user learns it failed.

Right now the poll loop throws a belsaBexException with Errors.SaveError when the status is PARA_SetCmd_Status.Error. That throw is inside the same try, so its own catch handles it. The catch only passes the failure on while i > 10. Once the early polls are used up, the drive's explicit error is logged through MessageCollection.AddLog like any transient communication hiccup, and polling keeps going. Catching its own exception erases the difference between "the drive said no" and "a read failed".

I'll set a local saveError flag just before that throw and have the catch rethrow when saveError || (i > 10). Testing the exception type in the catch would be less precise, because the same exception type may come from other calls in the try. Moving the throw outside the try would be a bigger restructuring. The flag is only set on the Error path, so it needs no reset. Wrapping via UpgradeExceptionClassToCommError stays as it is for early polls. The belsabex save routine has the same pattern with its -1 case, so I'll change it the same way.

A test should check three things. An Error status at a late poll aborts with SaveError. A plain read failure at a late poll is still only logged. Ready still completes.